The player's item collection data can't be queried today. Every lookup on it (all records, one record by item type and element ID, records of one type) just throws NotImplementedException. Anything that tracks how many of each item a player has had, or whether the player has looked at it, breaks. These lookups need to return the player's records. When the caller asks for it, a record that does not yet exist should be created. Changes to records should be kept.

Right now FindAllRecords, FindRecord and FindRecordsOfType in UserItemCollectionData are void stubs that throw. The entry type now carries a list of Records, each with ItemTypeID, ElementID, Count and IsChecked. A player has exactly one collection entry, so I want one place that fetches it with GetFirstEntry and, if it is missing, creates one with ID 1 and inserts it. That place also sets the entry's OnChanged callback to re-insert the entry, so that Increment and Check on a record push the change back into the Dao. I assign the callback on every access rather than only at creation, because entries loaded from the server through Init never get one otherwise.

FindAllRecords returns a copy of the list, so callers can't change the collection's list through it. FindRecordsOfType filters by ItemTypeID. FindRecord matches on both the type and the element ID. When nothing matches and create is true, it adds a new Record owned by the collection and re-inserts the entry. When create is false it returns null. Tests should check four things. The first call on an empty Dao creates the entry. FindRecord with create false returns null and adds nothing. A created record turns up in FindAllRecords and in FindRecordsOfType. Incrementing or checking a record after a fresh load still gets persisted through InsertEntry.